In the add-customers pipeline step, the local list is called `currentUserParties`. It actually holds customer ID strings, and by the end it holds the merged set, not just the user's current one. The name should say what the list is, so the step reads correctly. Behaviour must stay exactly the same.

The step copies `request.CommerceUser.Customers` into a list. For each ID in `request.CustomerIds`, it appends the ID unless the list already contains it under an ordinal case-insensitive comparison. It then assigns that same list to both `request.CommerceUser.Customers` and `result.CustomerIds` and saves the user through `UserRepository.Update`. The name `currentUserParties` misleads in two ways. "Parties" suggests party entities rather than ID strings, and "current" stops being true once the requested IDs are merged in. I am renaming it to `customerIds` because it then mirrors both `request.CustomerIds` and `result.CustomerIds`, which is what the list feeds. A name like "merged" would describe the process rather than the content.

This is a rename only. The loop already qualifies `request.CustomerIds`, so there is no clash with the new local name. The loop variable `customerId` still reads naturally beside it. The single list instance is still shared by the user and the result. No other code should need touching. Existing tests should pass unchanged. It is still worth a test pinning that a requested ID differing only in case is not added, and that the result's IDs equal the user's saved customers.